The daily quest board never starts a round and never cycles. The first time it is opened, no quests exist, so the window comes up empty. Kinds that were not picked for a round count as already finished, so stars appear without any play. After three stars nothing moves the board to its waiting state or starts a countdown, and when a countdown would end no new quests appear. The board should roll a fresh round when it has none, count only the quests actually picked, and, once a round is finished, wait a day before offering the next one.

QuestBoard calls QuestLoad and then QuestCheck. QuestCheck only shows something for QuestOn 2, which shows progress, and QuestOn 1, which shows the countdown. A player who has never had quests has QuestOn 0, and for them the window opens empty. Nothing in this class ever rolls a round. QuestDice exists but nothing triggers it here. Inside the QuestOn 2 branch, each kind is counted as done when its target is less than or equal to its progress. An unpicked kind has target 0 and progress 0, so it passes that check. It sets its Complete flag and raises the complete count, and stars appear before the player does anything.

The end of a round is also broken. After the third star, QuestCheck invokes a method by name, but this class has no method called QuestComplete. Probably nothing happens, so QuestOn never becomes 1. On the timer side, Lobby_TimeCheck leaves Quest_Time_Reset at its default of zero. It never loads Quest_Time or Quest_CountDownStart, never subtracts offline time from them, and never counts them down. The comment before RECheck in the QuestOn 1 branch says RECheck makes Quest_Time current. That is wrong: RECheck settles the gift and free-gold timers, and the quest timer should tick in Update like the others.

My plan is to make QuestOn 0 mean "no round", and to have QuestBoard roll a round itself. When QuestLoad reports 0, I delete each kind's target, its Complete flag and its Progress, and I delete the shared QuestComplete count. Then I call QuestDice, store QuestOn as 2, and load again before QuestCheck runs. Clearing the old keys matters. The Complete flags are what stop the count from rising twice, so a finished kind left over from the last round would never count again, and leftover Progress could finish a new target straight away. I prefer rolling on open over rolling the moment the countdown ends. That way Lobby_TimeCheck only has to set QuestOn back to 0, and the first-ever open and the after-countdown open share one path.

For the count itself I add a "0 < target" guard to each of the six checks, so an unpicked kind is simply skipped. I add a private QuestComplete that sets QuestOn to 1, saves it, and calls Quest_Reset on Lobby_TimeCheck to start the countdown. In Lobby_TimeCheck I set Quest_Time_Reset to 86400 seconds, which is a day. I load Quest_Time and Quest_CountDownStart alongside the other timers and subtract the offline seconds from Quest_Time. In the per-second tick, while the countdown runs, I decrement Quest_Time. At zero or below I clamp it to 0, clear the flag, and write QuestOn 0. The two doc comments need updating to match.

There are some edge cases. Offline time can push Quest_Time below zero, and the tick treats "less than or equal to zero" as finished. I still need to check that Quest_Reset really sets Quest_CountDownStart and saves it, because otherwise reloading the scene loses the countdown. The tick writes QuestOn to PlayerPrefs while the countdown lives in ObscuredPrefs, and that mix should be reviewed.

A test should open the board on a fresh lobby. It should expect exactly three kinds with targets between 1 and 9, labels reading "0/target", and no star after the animation time. Then it should set each picked kind's progress to its target, reopen the board, and see one, two and three stars appear over successive seconds. After that, QuestOn should be 1 and the countdown running. Finally it should force Quest_Time to 1, let a second pass, and check that QuestOn is 0. Reopening the board should then give QuestOn 2, a cleared QuestComplete count, and three new targets.